The level-up exp percentage for a character at level 1 is wrong. That level's row has an Exp of 0, so the ratio comes out as infinity, or NaN when exp is also 0. It should return 0 for level 1, the same as when no row exists.

Right now GetCharacterNeedToLevelUpExpPer looks up the row with GetCharacterLevelInfoFromLevel. If that returns null, the method returns 0f. Otherwise it divides exp by the row's Exp. The doc comment already admits that level 1 has Exp 0, so the result there is infinity, or NaN when exp is 0. Whatever displays or compares this value gets garbage, probably a progress bar or a percentage label.

The simplest fix is to widen the existing early return so it also fires when info.Exp is 0. That reuses the 0f path we already have, instead of clamping the result after the division or checking with float.IsNaN/IsInfinity later. Guarding before we divide covers every row with Exp 0, not just level 1. I'll update the summary so it says 0 comes back for a missing row or a zero Exp. A test should check that level 1 gives 0f for exp 0 and for a positive exp, and that a normal level still gives exp divided by Exp.